The main-screen ads gift opens whenever the ad callback fires, even if the player skips the ad or it fails, so the reward costs nothing. Also, if the device clock is set back before the last gift time, the cooldown check misbehaves. The gift should open only after a fully watched ad, and a clock set backwards should not count as an expired cooldown.

Right now OnWatchAdsCallback ignores its ShowResult and always calls OnFinishWatchAds, so a skipped or failed ad grants the gift. I want to call OnFinishWatchAds only when the result is ShowResult.Finished and do nothing otherwise. The state is then left as it is, and the player can try again. The same gap exists in the money ad and the sign-in double-reward callbacks, and I'm fixing them the same way. In GetCurrentState, timeStamp is a uint. adsGiftTime is probably a uint as well. If the clock is earlier than adsGiftTime, timeStamp - adsGiftTime wraps to a huge value and passes the 2 * 60 * 60 check, so the gift shows as ready.

Casting timeStamp to long before the subtraction makes the difference negative in that case. The state then falls through to ShowTime, whether or not an ad is ready. This is less work than guarding each comparison with a separate ordering check. The 115 * 60 comparison needs the same cast. Tests should cover three things: a Skipped or Failed result grants nothing, a Finished result grants the gift, and a timestamp earlier than adsGiftTime does not return ShowAds. The tests should also check both bounds exactly, at 7200 s and at 6900 s.